The chat UI file has stale `using` directives for `TcpProto` and `Logics.Msg.Chat`. It also declares a top-level `BubbleType` enum outside its namespace. Together these cause compile errors or ambiguities now that those namespaces have been reorganized across the project. The file should build cleanly again with only the imports it actually uses.

Right now this chat file imports `TcpProto` and `Logics.Msg.Chat`. It also declares `BubbleType` (Circle, Star) in the global namespace, next to `BubbleInfoType`, just before `namespace UI.Chats`. The `Logics.Msg.*` namespaces are being dropped in several files across the project. A `using` that points at a namespace that no longer exists, or that drags in types colliding with `NetMsg`, probably breaks the build. That is the same issue other files work around by qualifying names such as `NetMsg.LoginResult` or `NetWorkMsg.IUnPackable`. A global `BubbleType` can also clash with a type of the same name defined elsewhere. I'd rather delete these than alias or qualify them.

Before deleting the enum I need to check that every reference resolves to whatever `BubbleType` remains in the project. That check covers this file and any other chat widgets. I also need to confirm that nothing here depended on `TcpProto` types. `BubbleInfoType` stays. The real test is a clean compile, plus checking that chat bubbles still render with the right shape.